The drop-reward overlay's drawing code is hard to follow because several local names say the wrong thing. The halo disc size is called after a pedestal. A value that moves the title text is called an alpha. A confetti particle's fall fraction is called a duration, and its opacity is just `a2`. Anyone tuning the celebration timing has to work out what each value really means first. The wanted outcome is that every local name, and the comments that use it, plainly says what the value is. Nothing on screen should change, in timing or in appearance.

Today the reveal pass sizes the gold halo disc with a local named `pedSize`. It is only ever the disc's diameter: 352.6, centred on cx, cy and drawn before the scale matrix. The words block computes `wAlpha` as 1 minus Clamp01((t − 0.27) / 0.50) and uses it only to push `textY` down by up to 18 px. It is never an alpha. The title's actual alpha is the opposite ramp, Clamp01((t − 0.27) / 0.5) times env, on the next lines. A reader who sees `wAlpha` next to the text colour will reasonably assume they are the same thing. They are not: one shrinks to zero while the other grows.

The confetti loop is the worst case. The outer `age` is the overlay's age, and each particle subtracts `_cfDelay[i]` to get a local called `a`. That is the particle's own age, and it drives the sideways drift through Sin(a * 3) and the spin through a * `_cfSpin[i]`. Then `dur` is a * `_cfSpeed[i]`, which is the fraction of the fall completed, not a duration. It places y, culls the particle above 1.15, and feeds the fade. The fade itself is `a2`, Clamp01(1.15 − dur) times fade, which is the flake's alpha. The comments already explain `dur` as "the fraction of the fall done", which shows the name is fighting its meaning. I'll rename these to `ownAge`, `fall` and `alpha`, and update the comments that mention `dur` so they match.

The texture generator has the mirror problem. It names the row fraction `age`, although nothing there is time. It copies that into `along` and squares it into `fall`. I'll drop the `age` local and compute `along` directly from y / (h − 1), keeping the "0 at the bottom row, 1 at the top" note. `fall` then becomes along squared, which is the same value as before. After this, "age" in this file refers only to time, and "fall" means a normalised progress value in both places.

I'm choosing renames over restructuring. Extracting a particle struct or a helper would also clarify things, but it would change more lines than the confusion warrants and make any visual regression harder to spot. A rename keeps every expression token-for-token the same apart from identifiers. That is also the pattern the other panels are getting in the same pass, such as `num` becoming `elapsed` and `daOff` becoming `sinceFetch`.

The main risk is collision. C# will refuse a local that clashes with another local in an enclosing scope. So I still need to check that the confetti method has no outer `fall` or `alpha`, and that `haloSize` and `wordsRise` are unused in the reveal method. The compiler will catch any clash, but I'll still look so I don't shadow a field by accident. The other risk is missing a use site, for example leaving one `a` in the RotateAroundPivot call. That would silently read a different variable if one existed, so every reference in the loop needs updating together.

For verification, the behaviour must be pinned exactly. If there's a way to step the overlay at fixed ages, I'd record the per-particle x, y, rotation and alpha, plus the halo rect and `textY`, at several times. Useful points are before a particle's delay (skipped), mid-fall, just under and just over fall 1.15, and t around 0.27 and 0.77 for the text rise. Those values should match before and after. The generated texture's pixels should be identical as well.